In the scanner's main window, the code that fills the antivirus row from the scan results writes the antivirus observations into state that outlives the call. It then reads the "enabled" and "real-time" flags through a helper that silently depends on that state. This makes the row's outcome depend on hidden window state and is fragile to keep building on.

The antivirus row should be computed only from the antivirus result it is given. The protection wording must stay the same: active, warning, or unconfirmed. The file should also stop importing namespaces it no longer uses.

Today the method returns early unless both the ANTIVIRUS result and its scan row exist, which is fine. After that check, though, it assigns `anti.Observations` to `facts` without declaring it, so `facts` is probably a window-level field or some other shared variable. The product list is read from that same `facts`. The two protection flags come from `Flag("antivirus.enabled")` and `Flag("antivirus.realtime")`, and that helper presumably looks the key up in the shared value rather than in anything passed to it. The row text is correct only as long as nothing else touches that value between the assignment and the reads, and a reader cannot tell where the flags come from.

I want `facts` to be a local inside this method. The boolean reads should then take that collection as an explicit argument, through a reader that accepts the key and the facts. I could keep the field and just rename things, but that keeps the hidden coupling. Turning the lambda-like helper into an instance method over the field has the same problem. Passing the facts in also makes the reader reusable and testable without a window. Before removing the shared `facts` and the old `Flag`, I need to check whether any other row or method still relies on them. If something does, it has to get its own local in the same way.

The behaviour must not change. Protection counts as active only when both flags are explicitly true. A single explicit false gives the warning text, and anything else, such as a missing key or a non-boolean value, is reported as unconfirmed. The product selection stays as it is: active Security Center entries take precedence, with a fallback to all products, then names that are distinct, non-blank and limited to three. When no name is found, the row shows "Antivirus not identified".

Separately, the long block of imports for the SecurityCheck analysis, artifacts, collectors security, drivers, neighborhood, presentation, processes, report and storage namespaces, plus the UI components and the `CockpitChannelData` alias, appear to be unused here. I will drop them and keep Engine, UI, the cockpit alias and the Collectors and Collectors.Inventory namespaces. A compile will confirm that nothing still resolves through them.

A test should pin down the three outcomes for the boolean reader: true/true, one explicit false, and a missing or malformed value giving null. It should also check that the antivirus row text depends only on the antivirus observations it receives.